When I rotate an item with the trackball in the item editor, the new rotation shows in the preview, but Save Icon does not write it. The def is never flagged as changed, so the rotation is lost. Trackball rotation changes should be saved like any other edit.

Right now the trackball handler copies the trackball's local Euler x and y into CurrentDef.uiRotation and keeps z from the def, because the trackball does not drive z. When the result differs from oldRot, it refreshes the sliders, the info panel and the object preview. It never sets CurrentDef.wasModified. Save Icon probably relies on that flag to decide what to write, so a rotation made only with the trackball is dropped. Slider edits likely set the flag somewhere else.

The fix is to set wasModified inside the existing oldRot != uiRotation branch. That way an idle trackball, with no real change, does not dirty the def, and the flag goes up only when the rotation actually moves. I also want to update the comment to say this. A test should drag the trackball, then check that wasModified is true and that Save Icon writes the new rotation. It should also check that an unchanged rotation leaves the flag alone.